In the lobby, the match should start no matter which side accepts first. When the host presses next before the client does, the client's later acceptance should still start the countdown and the match, so the order of clicks cannot strand a game.

The lobby test today only covers one order. The client sends entraserver.next, the test waits for the private clientaccettato flag on the lobby, and only then does the host execute entraserver.next. After a 4 s wait it expects the countdown text to read "0" and the player and server interface to be active while the join interface is hidden. The opposite order, with the host accepting first, is probably where the start gets missed. That would happen if the start check runs only on the host's own acceptance and not again when the client's acceptance arrives. I still need to confirm this in entraserver.

I want the start to hinge on both acceptances being present, checked from whichever event comes last, rather than tied to the host's button. The test should use the reversed order: the host executes next, the peer sends next, and the test waits until clientaccettato is true. The same assertions stay: after 4 s the countdown reads "0", and the panels are in the state above. That way the start triggered by the client's acceptance is what the test pins down.